The start menu component has stopped compiling against the updated shared game libraries. The controller button enum now uses spelled-out shoulder and trigger names, and all menu assets are grouped under one menu collection type. The start menu should build again and keep loading its "survivalpack1" menu and ignoring the Back, shoulder and trigger buttons as it does now.

Right now `Init` builds the start menu through `BaseCollection.Create`, using `CollectionTypes.GameMenus` both for the path segment and as the type argument. The input switch also lists `MadButtons.RShoulder`, `LShoulder`, `RTrigger` and `LTrigger` together with `Back`, and all of them just break. The enum now names those members `RightShoulder`, `LeftShoulder`, `RightTrigger` and `LeftTrigger`, keeping the same values 6 through 9, and the death, exit and level-selection menus are moving to `CollectionTypes.Menu`. So this file has to follow or it won't compile.

I'll rename the four case labels and use `CollectionTypes.Menu` in both places in the `Create` call. The path combine and the type argument must stay in sync, or the loader would probably look in one folder while expecting another type. I'm not using the enum's new `Invalid` member, so the switch needs no new case. Someone should still check that the survivalpack1 start-menu asset sits under the Menu folder. A test should confirm the start menu loads and that shoulder and trigger presses still do nothing.